The patch notes screen ignores the keyboard. The input handler's key event routing never offers key presses to it, so a screen reader user cannot read or move through the notes and falls back to the default game handling. Patch notes should get a chance at key events after every existing screen handler, and should consume the key when it handles it. Meanwhile the direction and command values that the input handler passes to the screen helpers should use the helpers' current shared types, and every existing hotkey must behave exactly as it does today.

The key event routing tries a series of screen handlers in turn and returns true as soon as one consumes the event, falling through to false. Patch notes are not in that chain, so their keys never reach any accessibility logic. I will add a call to PatchNotesAccessibility.TryHandleKeyEvent with the current event as the final check before the method returns false. Putting it last means every earlier handler keeps its priority. Patch notes only see a key that no other screen claimed, so adding them cannot steal a key from a screen that works today.

The rest of the work is in the hotkey callbacks. Each one passes a per-screen enum to a helper: SkillSelectionDirection, MinimapBrowseDirection, DebugMenuCommand, ProfileSummaryDirection, LoadoutDirection, CharacterSheetDirection, KingdomMapDirection, UpgradeScreenDirection, InnUpgradeDirection, InventoryFilterDirection, StageCoachTabDirection, HospitalFocusDirection, HospitalSelectionDirection, CharacterSheetPageDirection and CharacterSheetTabDirection. The helpers now take shared enums spread across several namespaces, so these call sites have to pass the matching values. I will swap each value for its equivalent rather than add conversion shims. Shims would only keep two parallel vocabularies alive, and the helper signatures decide the type anyway.

The risk is that some of the new names do not read like the old ones, so I will map each one by meaning, not by position. The debug menu's Back becomes NavigationCommand.Cancel. The minimap's Left, Right, Up and Down become MinimapCommand First, Second, Third and Fourth, in the order the minimap patch switches through its states. On the kingdom map, Up goes to CursorBinding.CycleUp, Down to Reset, Left to CycleDown and Right to ActorList. The upgrade screen's Previous becomes HeroStepDirection.Forward, because that enum's comment says Forward is the previous-key action. Hospital selection Previous and Next become OperationTargetKind Remove and Change. The profile summary uses C.A to step back and C.a to step forward. The inn upgrade uses l.FIRST and l.SECOND. The two inventory navigators get NavigationDirection Left and Right and the KingdomAccessibility a.a and a.b respectively.

Edge cases come from the enums that carry a "nothing" value. NavigationDirection starts with None, HeroStepDirection with None, l with UNKNOWN, and the a enum leaves 0 unnamed, which moves nothing. A wrong or defaulted value here would not fail loudly; the key would just do nothing. So I must pass the real members and never rely on a default. C is the opposite case: its zero value A is a real step back.

Other things to check: the file probably needs using directives for AltarAccessibility, KingdomAccessibility, AccessibilityAnnouncements, Accessibility.ScreenNavigation and Accessibility. Short names such as a, l, C and H may collide with other types in scope and still need a look, as do the internal enums' accessibility from this namespace. The old per-screen enums should be dropped where nothing else uses them. PatchNotesAccessibility.TryHandleKeyEvent has to exist with a bool result.

A test should pin down that each callback passes exactly the value above, especially the non-obvious ones: Forward for previous, CycleDown for left, Reset for down, Remove for previous, and A for up. It should also check that a key a patch notes handler consumes makes the chain return true. It should check that a key any earlier handler claims never reaches patch notes, and that an unclaimed key still returns false.